The menu's balance, progress and price labels are refreshed through repeated component lookups and redundant conversions: empty-string concatenation, an extra float cast, formatting with an empty format string. The same pattern of redundant lookups shows up in the game's car color and window film code. I want these updates simplified so they are cheaper and easier to read, while every displayed string stays exactly as it is today in every language and at every value.

Today the balance, customize-screen balance and progress labels all go through GetComponent<Text>() on every refresh, which suggests the fields are held as something other than the Text component itself. I want to write straight to their text property. That probably means retyping textBalance, textBalanceInCustomize and textProgress as Text, and their references in the scene or prefabs still need checking so nothing ends up unassigned. textProgress still needs GetComponent<FGLocalizedText>() for its translate array, and that still works from a Text field. In the car code, carBody.gameObject.GetComponent<Renderer>() can simply become carBody.GetComponent<Renderer>(), and the same goes for carGlass.

The rest is behaviour-preserving cleanup. Appending string.Empty between the Turkish prefix and the percentage adds nothing. Dividing a float level by an int totalLevel already promotes the divisor, so the (float) on totalLevel is redundant and the (int) truncation still applies. price.ToString(string.Empty) and price.ToString() both use the general format. I'm not touching the "0,000" balance format or what the under-1000 branch prints. A test should pin the output: a balance of 250 shows "0,250" and 1000 shows "1,000". Level 25 of 100 gives 25 and level 1 of 3 gives 33 after the prefix or "Progress %". A price below 1000 prints without a leading zero.